The push notification toggle in the config dialog can show a state that does not match the server-side user options. The toggle takes its initial value from a locally stored game setting, not from the user's actual remote-notice option. The local flag and the server options can drift apart, for example after a reinstall or when the options are changed elsewhere. When that happens, the toggle shows the wrong state, and pressing OK may leave notifications on or off against the user's choice. The toggle should reflect the real option and reliably apply whatever the user picks.

Right now `MUDCConfig` fills `_pushNotification.isOn` from `MUGameSetting.PushNotification`. In `OnOk` it only writes the REMOTE_NOTICE, FARM_NOTICE and QUEST_NOTICE options when the toggle differs from that local flag. So the local flag acts as both the source of truth and the change detector. If it disagrees with `MUUserOptionInfo.main`, the dialog shows the local value. Confirming without touching the toggle then writes nothing, and the notification options stay out of sync with what the user sees.

I'll initialise the toggle from `MUUserOptionInfo.main.remoteNoticeActive`, the same way `_lowQuality` already reads `lowQualityActive`. In `OnOk` I'll drop the comparison and always set all three notice types from the toggle. I could instead compare against `remoteNoticeActive`, but that would still skip FARM_NOTICE and QUEST_NOTICE when only those have drifted. Writing all three every time is simpler and always consistent, though it probably means redundant `SetOption` calls; it still needs a check whether those hit the server. I'll keep writing `MUGameSetting.PushNotification` for now, since other code likely reads it. I'll also update the doc comment.

The test should change too. It no longer needs to toggle twice to get back to a known state. It should open Config and assert the switch already shows on. Then a single switch should empty `LocalNotification.scheduled` and record the cancelled id.